The battle code has misspelled identifiers that make it harder to read and search. CharacterManager exposes its hidden-monster list through a public getter spelled "Unvisible". GameUIManager has fields with typos such as "moster", "Bakcground" and "Spirte". These names should be spelled correctly everywhere they are used, including comments and tests, without changing how the game behaves.

CharacterManager keeps every monster made in Start in two lists. One is the live monster list. The other holds monsters that are still inactive until GameStageManager activates their group. That second list and its public getter, GetUnvisibleMonsterList, carry a misspelling. GameStageManager uses the getter when it brings a group in and in IsMonsterLeft. The fight tests use it too, in their Monster and BringIn helpers and in the assertion that hidden monsters are inactive. The header comments of both managers also talk about the "unvisible list". I rename the field to listInvisibleMonsters and the getter to GetInvisibleMonsterList. I keep no old-name alias, because an alias would keep the typo alive. While I'm at it, I fix the private GameUIManager field typos, which only affect that class.

This is purely a rename, so behaviour must stay identical. The risk is a missed caller, which the compiler will flag. Other files probably call the getter too, so I need to search the whole project for "Unvisible", not just the files I know about. The existing tests should then pass unchanged except for the new method name. They already pin down that group 0 starts active, the invisible list is all inactive, and BringIn can pull a monster out of that list.